The report page chooses how to fill nature, grade, second name, department and code by comparing the organisation's type against bare literals "04", "06" and "10". The intent is unclear to readers, and the page can silently drift from the rest of the system if the type codes are defined elsewhere. The checks should use the project's named organisation-type values. The page's behaviour must not change.

Right now the page loads JgsyTree and then runs three separate checks on JgsyTree.JGSY_TYPE. If it equals "04", the page loads the model from zgbmBll. If it equals "06", it loads from lo_nextService. If it equals "10", it loads from jdxzService. The "04" and "06" branches fill labJgsy_Property, labDepartment, labJgsy_Code and the other labels from their own model. The comment already says only one branch can match. The problem is the magic strings: someone reading the page has to know what "04" means. The type codes probably already exist as constants in Constant, so I will compare against Constant.JGLX_ZGBM, Constant.JGLX_XSJG and Constant.JGLX_JXZH.

Before swapping, I need to confirm that those three constants hold exactly "04", "06" and "10". Otherwise the wrong branch runs, or none does, and the labels stay empty. I'll leave the three ifs as they are and not turn them into a switch or else-if chain. That would be a separate change, and the comment about at most one match still holds. Other pages probably use the same literals and may deserve the same cleanup, but that needs a separate look. A test should render the report for one record of each type and one of an unrelated type, then check which labels get filled.